VIP subscribers still get interstitial ads, for example when a level is lost and restarts. A paid subscription should remove interstitials. The game should treat them as never ready while the player is a subscriber, and rewarded ads should stay available as before.

AdsManager.IsReady looks up the AdUnit for the requested AdsType and returns false only when there is no unit. Nothing in it knows about the subscription, so a subscriber who loses a level and restarts still sees an interstitial if one is loaded. I don't want every caller that shows interstitials to check VIP status. Making IsReady report "not ready" for interstitials gives one choke point, and callers already handle that answer. I'll add a BoolValue, noAdsValue, that VIPManager sets for a subscriber. That matches how rewardAdsReadyValue is already exposed and keeps AdsManager from depending on VIPManager directly.

The check must apply only to units whose AdType is INTERSTITIAL, so rewarded ads still work for VIPs. noAdsValue has to be assigned in the scene or setup, or the check will throw. That wiring and VIPManager's side still need a look. A test should give a saved player a vip_month receipt, sync VIP, lose a level, and assert the game scene reloads with no showInterstitial event.